The dashboard stats built in DeviceRepository no longer match the rest of the code. DeviceStatus now has different members (Inspection, InProgress, Repaired, Cancelled, Delivered), and the DashboardStats record uses new parameter names. As a result, the repository's construction of DashboardStats fails to compile. It needs to report one count per current status, plus the device total and today's income.

The method builds DashboardStats from per-status counts and a sum of today's payment amounts. It calls the record with named arguments that no longer exist: Total, Received, InProgress, NeedsParts, ReadyForDelivery, Handed and PaidToday. It also refers to DeviceStatus members that seem to have been replaced. The enums across the project are being aligned to English member names, as with AuditAction, DevicePlatform and others. DeviceStatus probably now carries Inspection, InProgress, Repaired, Cancelled and Delivered. Since AppDbContext stores labelled enums as their Arabic label, the database values depend on the EnumLabels map, not on member names. I should confirm that map covers the new members.

I will keep the query and the local count helper unchanged and only remap the arguments. TotalDevices is still the sum over all counts. Each status count is read through count(), which presumably defaults to zero for a status with no rows. TodayIncome takes paidToday. Cancelled is a new bucket, and the old NeedsParts and ReadyForDelivery have no direct counterpart here. Callers reading the old property names will need updating. A test should seed devices in each status plus a payment today, then check every count and the income.